Several async methods in the Azure surface modelling API client store an awaited call in a local `result` variable only to return it on the next line. This redundant pattern adds noise to the feature extraction, feature matching and HTTP send paths. It should be tidied without changing behaviour.

Right now three spots do the same thing. The feature extraction path and the feature matching path each await `CallAPI(message, filesParameters)` with `ConfigureAwait(false)`, put the value in `result`, and then return it. The inner HTTP helper does the same with `httpClient.SendAsync(request)`. The local adds nothing: there is no logging, inspection or transformation between the assignment and the return. So I'll return the awaited expression directly in each place.

I'm keeping the `await` and `ConfigureAwait(false)` rather than returning the task itself. Dropping the await would change how exceptions surface, and in the send helper the return sits inside what look like `using` blocks. Those would dispose the client before the task completed. The `Log.Debug` calls and the timeout setup stay where they are. Since behaviour is meant to be identical, existing tests for these calls should still pass unchanged. No new test is needed beyond confirming that results and exceptions propagate as before.